CryptographicAttributeNode stores its attribute type in a field of a type whose name (IF) and accessor (PN) say nothing about what they are. This makes the PKCS attribute code hard to read and review. The type should be held under a descriptive ASN.1 object-identifier name, with behavior unchanged. The same renaming should run through the other PKCS and certificate classes that use this type.

Right now CryptographicAttributeNode keeps the attribute type in an IF field. The public constructor builds it as new IF(oid). The parser creates an empty IF when it reaches structure tag 0, and the Oid property reads it back through .PN. None of this is wrong, but IF and PN are unclear names. A reader has to go to the other type to learn it wraps an OBJECT IDENTIFIER. The same type also shows up in CertificateExtension and TC, next to other unclear types such as PC, MC and OC. So this is a readability problem across the codebase, not a local one.

I'll point the field, both constructions and the Oid getter at ObjectIdentifierAsn1Type and its Oid property. The rename has to land everywhere at once, so every other place that builds IF or reads .PN needs a look, or the build breaks. Logic stays as it is: a null AttributeObject still gives a null Oid, and the attribute values keep the order of the input array. No new test is needed. The existing tests that build an attribute from an OID and raw values, then encode, re-parse and check Oid and Values, should still pass without change.